The text-editor tests each build their own find/replace and split menu handlers with `new`, and they carry a private copy of the host set-up: the culture, the settings, the document list, the main window and the registered command sets. That means they never exercise the handlers the application actually registers and dispatches through. It also means every test file repeats the same reflection set-up. I want these tests to drive the same command handlers the program created for "Text" and "Split", on one shared host set-up, and to stay independent of the order in which the tests run.

Today the constructor of these tests forces the thread culture and UI culture to en-us, creates the temp directory, and then calls a private `EnsureHost`. That method uses reflection to plant an uninitialised `RelayerApp` as the instance. It fills `commandSets` by invoking `OnRegisterCommandSets`, and when `AppHost.P0()` is null it also installs user settings, the service container, an empty `DocumentCollection` and a shown `MainForm`. Even with `AppHost.CommandSets` filled, though, `Menus` and the split test still construct a fresh `TextMenus` and `SplitMenus`. The registered handlers sit unused, and the tests check an object the running program never touches.

The other command tests need the same host, so this set-up belongs in one shared helper that every test class calls. The culture line and `EnsureHost` go, and the constructor calls the shared `TestHost.Ensure()` first, before creating the temp directory. I still need to confirm that this helper sets the culture, registers the command sets and creates the main window the way the private copy did. The find and replace assertions depend on that state.

To reach the real handlers I look them up by context name in `AppHost.CommandSets.InnerList`, cast the entry to `ProviderTypeInfo` and take its `Provider`. A small generic `Handler<T>` does this and casts to the concrete menu type, so `Menus` can keep calling `AttachWindow` and `CommandSet.GetItems()` as it does now. If a name is not registered, the lookup or the cast fails at once. That is the right outcome, because it means the program would not find the handler either. I chose this over keeping `new TextMenus()` and only sharing the host, since the point is to test what the registered set actually dispatches to.

Sharing handlers brings a catch: they are now single instances that live across tests. Whatever window was attached last and whatever checked state a toggle was left in both carry over into the next test. `Menus` already rewrites the find, replace and go-to box texts and re-attaches the document each time, so those are covered. The checked state of item 3 is not covered. The replace test relies on it ("still matching case"), so I reset `items[3].Checked` to false right after getting the items. That way the test does not depend on which test ran before it.

At the end of that test I activate item 3 once more and assert that it is unchecked. This pins down that the command toggles its own checked state through the shared command set. It also leaves the handler unchecked for whatever test runs next. The middle of the test probably turns the option on, so this final activation turns it back off. I should check the intermediate steps to be sure the assertion holds.

The split test's expectations about Top, Left, Right and Bottom stay as they are. Only the source of the handler changes. The tests that ought to fail are these: a handler missing from the registered sets, a command whose toggle does not flip, and state leaking between tests, which the reset guards against. The unused `using` directives for globalisation, serialisation and threading go away along with the code that needed them.